If the Kasalar list is left open while the cash desk is closed, pressing its Yenile button does not show the new closing. The list only reflects the closings that existed when the form was opened, so the user has to close and reopen it. Yenile should list every closing made since the form opened. The staff accounts list should likewise show new current-account entries after Yenile.

Today `VezneKasaKapamaListForm` reads the closings once, in `BeforeInitialize`, before calling the base. It does this so `Listele` already has something to return while the base form initializes. `Listele` then hands back that cached `liste` every time. If Yenile goes through `Listele`, which seems likely, it can only return the stale collection. I'll move the `ReadCollection` call into `Listele` itself and drop the `BeforeInitialize` override. The base initialization still gets a list because it reads on demand, and every load picks up new closings. A separate refresh handler on the form would only duplicate the read.

Several list forms, including this one, also get an `EntityFullName` override naming their entity type. The refresh path probably relies on it, but I still need to confirm what the base does with it. The test should mirror the real button. It opens Kasalar from the menu, makes a payment and closes the desk through `KasayiKapat`. It then runs `ZCommandYenile` and pumps events until the grid's list reference changes, up to 250 rounds. Finally it asserts that some closing's `TediyeFisleri` contains that payment. The staff accounts test gets the same Yenile check on the doctor's `AlacakTutari`.